The element class in the MideVan namespace ends almost every void body with a bare `return;` statement. This happens in the constructors and the copy constructor, in the property setters for the model name, the transform and alpha, in the update method, in the 3D draw method, and in the method that computes the bounding sphere. These statements do nothing and make the code noisier to read and review. I want them cleaned out, leaving the class's behaviour exactly as it is.

Every one of these `return;` statements sits as the last statement of a body that returns void. That holds for the chained constructors that forward with `this(...)`, for the main constructor that sets `m_alpha = 1.0f`, and for the copy constructor that clones `m_tr` and copies `m_alpha`. It also holds for the setters of the model name, the transform and alpha, which assign `m_mn`, `m_tr` and `m_alpha`. The update method calls `m_tr.Aggiorna` when the transform is not null. The 3D draw method ends with `m.Disegna3D(eff, ris, m_alpha, opzd)`. The sphere-computation method ends after its loop that sets `ili`. In each case control would fall off the end anyway, so the statement is pure noise.

I will delete only the trailing returns and leave every other line alone. That includes the comments, such as the note that alpha is deliberately not clamped and the one about alpha starting at 1. I have to be careful not to touch any `return` that sits inside a branch or loop, or one that returns a value. Those could be early exits that change flow, such as the returns in getters or in the intersection and 2D draw methods. Only statements that are the final statement of a void body are in scope. The chained constructors end up with empty bodies, which is valid C#.

Nothing else should need to change, since the public surface stays the same. Existing behaviour tests are what matter here. Constructing, copying, setting alpha, updating and drawing should behave the same, and the project should compile without new warnings.